The tooltip on a form's worksheet tab is not attached to the tab's header text. It is driven by the mouse entering the whole tab item. It should come up when the pointer is over the header text. It should also keep working after the header is refreshed, for example when the form's status or name changes.

Today the root TabItem for a worksheet gets a plain string header from GetTabItemToWorksheetText. TabItemToFormMouseEnter is subscribed on the TabItem itself, so the tooltip logic runs on the tab as a whole, not on the text a user actually points at. The refresh path sets the header to a new string and relies on the handler still being on the TabItem. I want the header to be its own element: a Grid holding a TextBlock with the same text, with the MouseEnter subscription on that Grid. Because the Grid has no background, it is probably hit-testable only where the text is drawn, which is what I want. I put the construction in one helper, used both when the tab is created and when it is refreshed, so the two paths cannot drift apart.

The sender passed to TabItemToFormMouseEnter becomes a Grid instead of a TabItem. That handler still needs a look. Anything that casts sender to TabItem, or reads its Tag or Name, must find the TabItem another way, or set the tooltip on the Grid. Each refresh replaces the Grid, and the old one goes away with its subscription. A test should check that hovering the header text sets the tooltip, both on a freshly created tab and after the header has been refreshed.